The test suite keeps redefining the same small fakes in file after file: an always-online network status, a clock frozen at a given instant, a launcher that does nothing. These copies drift apart; one clock forgets the UTC time zone, for example. We want a single shared set of these test doubles that every test uses, so they behave the same everywhere.

Today StatisticsServiceTests declares its own private Online class, whose IsAvailable always returns true, and its own FixedClock, which is hard-wired to 2026-03-15 09:00 UTC and reports UTC as the local zone. Security, Training, Billing and Content tests each keep a similar Online or Network class. Finance, Members and Content each have a FixedClock taking a DateTimeOffset, and the Content one never overrides LocalTimeZone. SecurityApiTests keeps a NoLauncher while Content has a RecordingLauncher. Any test that depends on local dates would quietly see a different "today" depending on which clock it happens to pick up.

I'm moving these into one support namespace. Network takes an up flag that defaults to true, so it covers both the always-online case and ContentApiTests' offline case. FixedClock takes the instant as a parameter and always reports UTC. I'm keeping RecordingLauncher rather than NoLauncher because it is a superset. In this file the clock becomes FixedClock with the same 2026-03-15 09:00 UTC value, so the doc comment about local UTC time still holds and the March range stays valid. Callers that drop their local class need the Support using added where it is missing. Existing tests should pass unchanged.